In ExecuteUntrustedCode, the comment about loading the MethodInfo (a known method, or Assembly.EntryPoint for an executable's main function) sits above the part-assembly registration call. It should sit directly above the line that loads the method, so readers aren't misled.

Right now ExecuteUntrustedCode opens with a two-line comment about loading the MethodInfo for a method in the new assembly, possibly through Assembly.EntryPoint. Next comes a second comment saying that in this domain too the parts' names are answered by this library, then the call to MelreVex.Wireless.Client.PartAssemblies.Register(), and only after that the Assembly.Load(assemblyName).GetType(typeName).GetMethod(entryPoint) line. The first comment therefore reads as if it describes the registration step. It is stale ordering, probably left over from when the registration call was inserted at the top of the method.

The fix is to move the MethodInfo comment below the Register call so it sits right above the line that resolves target. The registration comment stays with its call. I considered merging the two comments into one block, but keeping each next to its own statement is clearer. Execution order and behaviour stay exactly the same, so no test is needed. Nothing else has to change.